The filter reorder sheet uses type aliases with misleading names. The alias for the virtual key enum reads like the whole `Windows.System` namespace, and the one for the transform reads as if it were a control. Anyone reading the key handlers, accelerators or drag animation code has to look up the aliases to know what `UIWindowsSystem.Up` or `CompositeTransformControl` really are. I want the code to say the real type names (`VirtualKey`, `VirtualKeyModifiers`, `CompositeTransform`) so it reads plainly. Keyboard handling, the lift, drag, step and settle animations must all behave exactly as they do now.

At the top of the file there are three misleading aliases. `UIWindowsSystem` points at `Windows.System.VirtualKey`, `UIWindowsSystemKeyModifiers` points at `Windows.System.VirtualKeyModifiers`, and `CompositeTransformControl` points at `Microsoft.UI.Xaml.Media.CompositeTransform`. They are used in the dialog's Escape handler, the handle's Up/Down KeyDown handler, the two Alt+arrow `KeyboardAccelerator`s, the row's `RenderTransform` and every cast of it, and the `nameof(...)` arguments given to `Animate` and `Stop` and checked in the completion switch. Nothing is wrong at runtime. The trouble is that the names hide the types behind them. `UIWindowsSystem.Escape` looks like a member of a namespace rather than a value of an enum, and the "Control" suffix suggests a UI element when this is really a transform.

My fix is to rename the two key aliases to match their targets, `VirtualKey` and `VirtualKeyModifiers`. The transform alias I drop entirely and write `CompositeTransform` directly. I could also spell out every use in full, like `Windows.System.VirtualKey.Up`, but that makes the short handler lines and accelerator initialisers noisy. Another route is to import `Windows.System` as a namespace, but that pulls in a wide namespace only to get at two enums, and some names in it may clash. An alias that carries the exact type name keeps each use short and truthful. Naming an alias after the type it points to is legal C#, so `VirtualKey` resolves without trouble.

Dropping the transform alias rather than renaming it only works if `CompositeTransform` already resolves on its own. The file builds `Grid`, `Canvas`, `GridLength` and brushes without qualifying them, so the Xaml namespaces are probably imported above the lines I'm touching. I still need to confirm that `Microsoft.UI.Xaml.Media` is among them. I also need to check that nothing else in scope brings in another `CompositeTransform`, such as a `Windows.UI.Xaml.Media` import, which would make the bare name ambiguous. If either problem shows up, I will keep an alias named `CompositeTransform` instead.

One subtle point is the `nameof` usage. `Animate` and `Stop` key the `Running` dictionary on `(target, property)`, and the completion callback uses a switch on the same strings to snap `TranslateY`, `ScaleX` or `ScaleY` to their final value. `nameof` gives only the member name, so the strings stay "TranslateY", "ScaleX" and "ScaleY" whether I write the alias or the type. The dictionary lookups, the switch cases and the storyboard property paths are therefore unchanged. The type test `target is CompositeTransform transform` also matches the same runtime type as before.

Nothing outside this file refers to these aliases, because a using alias only applies within the file that declares it. The edit is limited to the using block and the places that use the aliases. The `CoreAction` and `TextBlock` aliases have nothing to do with this and I am leaving them alone. I am not changing any values, durations, clamps or z-index logic either.

Since this is a rename, the main check is that the project still compiles with no ambiguity warnings or errors. After that, a quick manual pass should confirm that behaviour is unchanged. Escape should close only the sheet and still send ReorderDone. Up/Down on the handle should step a row, and Alt+Up/Alt+Down through the accelerators should do the same. Dragging should lift and scale the row, slide its neighbours by a row height, and settle into the right slot. With motion turned off, rows should land instantly with a scale of 1. If there is a test around `Animate`/`Stop`, it should pin down that a run which is stopped or finishes leaves `TranslateY` and the scales at their target values.